In the MedDat responsibilities (Zuständigkeiten) view, the busy indicator stays visible for good when something goes wrong. This happens when the navigation parameter is invalid, when loading throws, or when saving fails. The user then sees an endless "loading" state. The busy indicator should always be cleared, whether the operation succeeds or fails. The exception should still reach the caller as it does today.

During initialization the code calls SetBusy and then casts NavigationParameter to an (int, MedDatPageViewModel) tuple. It assigns personId and ParentVM and awaits LoadDataAsync. Only after all of that does it call ClearBusy. If the cast throws or the load fails, ClearBusy never runs. The save path has the same problem. Its RetryLimitExceededException handler rethrows the inner exception, or the original one if there is no inner exception, and its bare catch rethrows. Neither handler clears the busy state. The existing comment even says ClearBusy is not reached when saving throws. In initialization I wrap the cast and load in try/finally so ClearBusy runs on every path.

For saving I call ClearBusy inside each catch block before rethrowing, rather than restructuring the method. The success path after the catches still removes entries marked Geloescht from MedZustaendigkeiten. It probably clears busy later on its own, which I should confirm, and a finally there could end the busy state before that cleanup finishes. The inner-exception rethrow behavior stays the same. I also update the comment, since after this change the busy state is cleared before the exception is rethrown. Tests should pin down three things. A wrong NavigationParameter type must clear busy and still throw. A failing LoadDataAsync must clear busy. A failing save must clear busy, rethrow the inner exception when one exists, and keep deleted entries in the collection.